Saving a subject's year plan produces wrong or broken output. The font list read from the gfont entry of the gyangsic section in printhml.ini is split on the wrong character. The per-week lesson records stored in the database are also split on characters that are not the ones the data uses, so the "(chasi) topic ☞ note" text comes out wrong. When a semester runs short and is padded with "학기말 총정리" rows, those rows do not line up with the rest of the table. The saved plan should get the right fonts, notes and rows for both semesters.

Right now the header code loads the gfont setting and splits it on '□', then puts fff[4], fff[0] and fff[3] into the "□폰트" placeholders. The settings value is actually divided by 'ロ'. With '□' the split probably yields a single element, so indexing fff[4] fails or the wrong font is used. Another generator splits the same setting on 'ㄱ', and it has the same problem. Both need to split on 'ロ', so the one ini format is read the same way everywhere.

The lesson-note data has the same kind of mismatch. sir_w_chasi holds entries that are split first into records and then into fields. The first split is on 'ㅋ' and the second on 'ㄹ'. The fallback path takes reader[16] and splits on 'ㄹ'. The later code path splits reader[15] on 'ㄹ' and checks for more than two parts. The stored data uses 'コ' between records and 'レ' between fields. With the current characters, kar2.Length >= 3 is probably never true, and the notes vanish or the raw string leaks out. I'll change every one of these splits together so the two paths agree. I won't change the data format: other code and saved databases probably already write 'コ'/'レ', so the reader should follow them.

The padding loops in both semester blocks run when n_year_count is negative. Each pass adds one row made of "학기말 총정리", its description and "1/1". But the first value goes into y_extra, not y_rowspan, so y_rowspan ends up shorter than y_what, y_where and y_yes. Whatever loops over these lists by index will pair rowspans with the wrong rows or run off the end. The fix is to add "1" to y_rowspan, in both blocks. I should also check whether y_extra is read anywhere it would now miss entries. One more thing: a separate hwp job always opens sjj2.hwp, even when it produced the first semester, so it should pick sjj1.hwp when hakgi is 1.

For tests, I'll build a fresh working folder from schema.sql and the shipped app files, then seed year_table, time_table and the subject databases. A test should check that both semester files are written with the expected tab-separated rows, including a date given over to an event. It should also show that a lesson with an empty topic reads "-담임 재량-". Separately, conv_bangsisu should skip a week with no school days. A case with more weeks than lessons would show that the padding rows line up, and a note in 'コ'/'レ' form would show that it comes out as "(x) y ☞ z".